The string-conversion wrappers (sktostr, solstatostr) size their fixed 1024-byte output buffers through two leftover length variables that are set, copied and never used again. This clutter hides the simple intent. The allocation should read plainly, and behaviour must stay exactly the same.

Right now sktostr and solstatostr each declare str_len and str_sizelen as zero, set str_len to 1024, copy it into str_sizelen, and only then allocate _str from str_sizelen. After that, nothing in these methods reads either variable. The buffer goes to MSK_XX_sktostr or MSK_XX_solstatostr, and the sktostr comment says the text is read from it. So the two variables are dead scaffolding around a constant size. The same pattern shows up in the probtypetostr and prosta wrappers and in getbuildinfo and getcodedesc, and those are being cleaned up the same way. That keeps the wrappers consistent.

I am allocating new byte[1024] directly instead of pulling in a named constant like Val.max_str_len. Using the literal matches the current comments and avoids mixing in any semantic change. Behaviour should not change: the buffer size, the native call and handle_res stay as they are. A test only needs to confirm that both methods still return the same strings for a few known keys.